Configurations in GARRINIX.Devices.Configurations can be enabled or disabled, but there is no way to hide one. Some settings should not be shown at all in some situations. Hiding one should make the UI stop showing it and bring it back when it is shown again.

Today a configuration exposes IsEnabled, which compares the old and new value and raises IsEnabledChanged only when it differs. It also has HasChangesChanged and TriggerRefresh events. Nothing describes whether the configuration should be displayed, so a caller that wants to drop a setting from view has no flag or notification to use. I want visibility to mirror the enabled pattern: a boolean property with a matching change event that the view layer can subscribe to.

I give IsVisible a backing field defaulting to true, so every existing configuration stays visible unless something says otherwise. The setter raises IsVisibleChanged only when the value really changes. Setting the same value twice stays silent, which avoids pointless UI refreshes. I raise the event inline with a null-conditional invoke rather than adding a Raise helper, since no derived logic needs it yet. The views that list configurations probably still need a look so they honour the flag. A test should pin the default of true, one event per real change, and no event when the same value is assigned again.